In PlanetEnvironment, the private field that stores the starting local positions of the ship object's children is named `pa`. The name says nothing about what it holds. It should get a descriptive name so the class is easier to read and maintain, with no change in behaviour.

The field `pa` is a Vector3 array that Start fills with the localPosition of every child of shipObject. Start first reallocates the array when it is null or its length differs from the child count. The only hint at its meaning is the doc comment above it, so every read of `pa` sends me back to that comment. I'll rename it to `childPositions`, which matches what the comment already says, and I'll keep the comment. This is a pure rename: same type, same private access, and the same allocation and fill logic in Start.

Because the field is private, its uses should all be inside this class. I still need to check the parts of the file I'm not looking at, probably Update or the animation code, for any other reads of `pa`, and rename those too. Otherwise the class won't compile. Nothing beyond the rename is needed. No new test is required, only the check that the project builds and the ship children still return to their captured positions as before.